In the asset entry list, the entry-number dropdown does not work. Picking its second or third option breaks the list query instead of narrowing the results. Users need that dropdown to show either only the asset entries that already have an entry number or only those that still lack one. This lets them find unnumbered entries without scanning the whole list.

Right now the handler for `cmbEntryNoColumn` builds a `dateType` string of either "[EntryDate]" or "[InsertDate]". It appends that string directly after "Kind = 0" in the where clause, with no operator or space. So the two non-default choices produce text like "Kind = 0[EntryDate]", which cannot be a valid condition. The date range is already applied separately through the "EntryDate", startDate and endDate arguments, so a date-column choice was never needed here. The control's name points at the entry number, so I am turning it into an entry-number filter. I am also renaming the variable to `entryNoFilter` so it no longer suggests a date.

Index 1 appends " and EntryNo<>''". A NULL EntryNo never satisfies that comparison, so both NULL and empty values are excluded. Index 2 has to catch both cases explicitly, so it uses "EntryNo Is Null or EntryNo=''" in parentheses. The parentheses keep the OR from escaping the surrounding ANDs. Each fragment starts with its own leading space and "and", which keeps the clause well formed, and index 0 still adds nothing. The dropdown's item texts probably still describe date columns and need a look. A test should check that each index returns the right rows, including entries with NULL and with empty entry numbers, and that the date range still applies alongside the filter.